Many service tests assert that a failing call raises exactly `FaultException`. They break as soon as a service reports the failure with a more specific fault type derived from `FaultException`, such as a typed fault carrying detail. The cases under test are logout followed by a settings read, a rejected settings selection, and a wrong old password on update. These calls still fail for the right reason, but the tests reject the exception only because its runtime type is more derived. The tests should accept any fault derived from `FaultException`, so that richer fault contracts can be used without breaking coverage.

Today, `UserSecurityTests` checks three failure paths with xUnit's `Assert.Throws<FaultException>`:
- calling `IUserSettingsManager.Get` after `Logout`
- calling `SelectSettings` on a session whose login did not succeed
- calling `UpdatePassword` with the wrong current password

`Assert.Throws<T>` only passes when the thrown exception's type is exactly `T`. A subclass such as a generic `FaultException<TDetail>` counts as a mismatch and fails the test, even though the call failed the way it should. Services are probably moving, or may move, toward typed faults. If so, these assertions are checking the exception's concrete type, not the behaviour they were written to check.

The simplest fix is xUnit's `Assert.ThrowsAny<FaultException>`. It accepts `FaultException` and anything derived from it, and it still returns the caught exception. Call sites that read `.Message` keep working. Two alternatives are worse:
- Catching the exception by hand and checking its type makes every test longer.
- Pinning each test to a specific `FaultException<TDetail>` binds the tests to detail contracts that are not the point here.

The base type stays the lower bound. A plain `InvalidOperationException`, or a transport failure that is not a fault, would still fail the assertion, and it should. The surrounding checks stay as they are, for example the `UserLogOff` audit row count, the login attempts that return false, and the `LogOnAttemptInvalidLoginIdOrPassword` count.

The same exact-type pattern occurs across the suite, so it has to change everywhere for consistency. It appears in the encounter, phone call, medication master, allergy, orders, procedures, clinical tasking, document imaging and electronic content library tests. In the phone call helper `Save`, the returned `.Message` has to remain available, and `ThrowsAny` provides it. Other test files beyond these probably use `Assert.Throws<FaultException>` too and still need a look. Once changed, the tests should pin down only that each invalid call surfaces as some `FaultException`, plus the side effects already asserted nearby, and nothing about the concrete fault subtype.